Tests that check which specification window opens each repeat their own handler for frmFiltrosSP. Most of them don't check whether the reference field is read-only, and one only records the reference. Every such test should check the same things: reference, read-only state and row count.

In the OutrosTests case that opens the specification for a replacement and for the selected new reference, the test registers a QuandoAbrir(Of frmFiltrosSP) handler twice. Each time it records txtReferencia.Text and the number of rows in grdSpecs. The same lambda appears in the CR and WU tests, and one WU test records only the text. AplicacoesTests is the only one that also records txtReferencia.ReadOnly. Because of this drift, a regression that leaves the reference editable would go unnoticed in most of these tests. I'm moving the AplicacoesTests form of the lambda into a shared helper, NotaEspecificacao, in the Ajuda module, and calling it everywhere.

Each QuandoAbrir call handles the next opening, so this test still has to call the helper again before btnEspecificacoes.PerformClick. The expected values become "AC 200|True|1" and "AC 110|True|1". The assertions still pin down two things: clicking the other cells opens nothing, and no messages appear. In AplicacoesTests I'm also dropping the duplicate Assert.Empty(Mensagens).